When a knowledge-base drawing is converted to a P&ID, its loop becomes an instrument loop. That loop is not kept when the flowsheet is saved in its own XML form and reopened, so the loop and its tagged associations are lost. Saved drawings should keep their instrument loops through save and reload, and the ISO export of the reopened drawing should still carry them.

Today the flowsheet's GenXml writes its pipelines and other items into the version="pid" XML, but it never visits _instrumentloops. InstrumentLoop only knows how to write ISO output, so a save drops every loop. The reader is a different matter. Association already has a constructor that reads Type and Tag, and the stated intent is that LoadXml reads this form back, though I still need to confirm that it handles the InstrumentLoop element. Separately, a symbol's association is written as an inline element with Type and Tag attributes. I will move that into a GenXml method on Association. The symbol and the loop can then share one writer, and the two cannot drift apart the way a second hand-built copy would.

For the loop itself, InstrumentLoop.GenXml writes an InstrumentLoop element containing _common, each association, and each signal line. The flowsheet calls it after the other items. For the test, I will load kbase.xml, call Draw0, and convert with ConvertToPID(false). I then assert that loop 4 carries an Association with Tag X1, that reloading the XML reproduces the same XML, and that the ISO export of the reloaded sheet gives TagName X1.